When the controller receives a KWP2000 reply from the car, the raw bytes sit in its receive buffer and nothing interprets them. Mode 01 PID values never reach their PID entries, stored trouble codes from mode 03 are not collected, and a negative reply does not mark the requested PID as unsupported. Callers also cannot ask whether the buffer holds a complete, valid frame. The hard OBD reader should decode the last received frame, reject anything malformed, and feed the results into the PID store. It should also give callers a simple yes or no on frame validity.

The class already knows how to pull the controller's reply into dataStructure under the sync lock. After that, RxKwp2000 and RecCharsKwp2000 sit there unused. I want one private step that turns that buffer into a classified frame and PID updates, plus a public check. The check refreshes the data through GetAllData(true) and reports whether frameType ended up anything other than None. It only means something if GetAllData runs the decoding step, so I need to confirm that GetAllData, probably on its true path, calls it.

I copy the bytes out of the fixed buffer while holding sync, then parse the managed copy outside the lock. That keeps the lock short and means the parsing logic never touches unsafe memory. I don't trust RecCharsKwp2000 blindly: the count is clamped to FrameMaxLength so a bad counter cannot read past the buffer. I considered parsing in place with pointers, but LINQ on a plain array is easier to get right and the frames are tiny.

The decoding follows the KWP2000 format byte. frameType resets to None first, so any early return leaves a clear "no frame". Anything under 3 bytes is rejected. The last byte must match CalculateChecksum over the rest. If bits 7-6 are set, target and source bytes follow the format byte, giving a 3-byte header. Bits 5-0 carry the data length, or zero when a separate length byte follows the header. In that case the frame also needs at least one more byte to hold it. A zero data length, a total length that disagrees with the header, or a target other than AllProtocols.Target all reject the frame. Only then do I set one of the four long/short, with/without length byte types.

Because dataLength is at least 1 at that point, data[0] is always readable. A 0x41 reply needs more than two bytes. Its PID byte minus one is the hard PIDCode, matching the hard PID class, whose interface code is one above. The value bytes after the PID go to AddData and the entry is marked supported, but only if pids contains that code. A 0x43 reply with at least one code byte goes to ReadError; I should check that ReadError is always registered in pids, since that branch indexes it directly. A 0x7F reply marks actualPidSelected unsupported when it is a known key. The source address byte is not checked.

I also want the doc comments on both members to spell out the frame layout and the routing, because the off-by-one PID mapping is easy to break later.

Tests should build frames by hand and cover several cases. Each of the four frame types should be recognised. A corrupted checksum, a wrong target byte, a length byte that disagrees with the actual size, a zero length, and frames of two bytes or fewer should all come back None. A 0x41 reply for a given SAE PID should land in the hard PID one below it, with the data after the PID byte. A 0x43 reply should fill ReadError. A 0x7F reply should clear IsSupported on the selected PID. A RecCharsKwp2000 above FrameMaxLength should not read past the buffer.